On Android, two binding calls currently do nothing. Asking Burstly to show the icon ad does not reach the native activity, and setting the Tapjoy user ID is dropped, so offer-wall rewards cannot be tied to the player. Both calls should forward to the Android custom activity the way the other binding calls already do. The Android script tests should confirm that the expected native calls are made, in order, with the right arguments.

On Android, the Burstly icon-ad method and the Tapjoy set-user-id method each open an AndroidJavaClass for com.dravador.ducktales.UnityPlayerCustomActivity and then call nothing inside the using block. The calls are silently swallowed. The fix is to call the matching static methods, _burstlyShowIconAd and _tapjoySetUserId. For the icon ad I pass the zone id from ads[location], the same location-to-zone lookup the banner path uses. This fits the existing binding style better than adding a separate mechanism. I am assuming the native activity defines those static methods; that still needs checking.

The test harness in ScriptTests records native calls through OnAndroid. In the Burstly test, I call ShowIconAd(AdLocation.iCon) right after InitAd(AppStore.Amazon). The expected sequence then gains "_burstlyShowIconAd(YOUR_ICON_BANNER_ZONE_ID_AMAZON)" after the init entry. This pins two things: the icon ad resolves to the Amazon icon zone rather than a generic key, and it does not create an ad first the way banners do. I widen the Tapjoy test to call ShowOfferWall("app-id") and then SetUserId("user-1"). It expects "_tapjoyShowOffersWall(app-id)" followed by "_tapjoySetUserId(user-1)", so order and argument passing are both checked. I also rename that test to say it covers the user id.